Marking a shopping list item as bought does not work for guests. The bought state is always sent to the server, even when nobody is signed in, so a guest's tick is never stored and the checkbox does not stay checked. Removing an item already works offline for guests through the local guest store. Ticking items should work the same way: kept locally for guests and sent to the server only for signed-in users.

Today the IsBought setter leaves the isBought field alone and calls updateBoughtState, which always builds a ShoppingListItemIsBought request and sends it to the server, whether or not anyone is signed in. The field changes only once the server accepts the request. Removal already branches on sign-in, going to the server for signed-in users and to the local guest store otherwise. The bought state has no such branch, so for a guest the field probably never changes and the UI goes back to the old value.

I'll check MainViewModel.GetIsLoggedIn() at the top of updateBoughtState. For a guest, I'll hand the new state to a helper on the Velverel view model next to RemoveGuestItem, then set isBought, raise the IsBought notification and return before the server request is built. The helper finds the guest item by ProductItemName, as RemoveGuestItem does, sets its IsBought and calls UpdateGuestLists so the change is saved straight away. I could have checked sign-in inside the setter, but keeping the decision in updateBoughtState leaves the setter's "notify old value, then confirm" flow the same for both paths. If no item matches, the helper does nothing, but the view model still updates its field. Matching by name means two items with the same ProductItemName would resolve to the first one, which is worth keeping in mind. The class and field comments need rewording so they no longer say the bought state always goes to the server.

A test should cover both paths. As a guest, toggling IsBought should update the stored guest item and raise the property change without any server call. When signed in, the request should still go out.